The numeric text box gives wrong text and wrong values when its configured decimal and thousands separators differ from the machine's current culture. When FormatoNumeros is set, the reformatted text uses the culture's separators and not the control's own. The value comes back wrong, or as 0, once the text holds group separators. For example, a control set up for comma decimals and dot thousands, running on an English-culture PC, shows and parses amounts wrongly. The control should always display and read numbers with its own configured separators, whatever the current culture.

Right now, when FormatoNumeros is set and formatearTexto is on, the control compares and rewrites Text using valorIngresado.ToString(FormatoNumeros). That call formats with NumberFormatInfo.CurrentInfo. So the output uses the culture's decimal and group separators, not SeparadorDecimales() and SeparadorDeMiles(). The caret logic right after it counts SeparadorDeMiles() occurrences in the old and new text and looks for SeparadorDecimales() in the old text. With a mismatched culture those counts are meaningless. The comparison is also never equal, so the text gets rewritten on every change.

Parsing has a matching gap. Both Valor() and the block guarded by _CifrasDecimales >= 0 only swap the control's decimal separator for the culture's. The control's group separators stay in the string. Valor() handles a leading group separator and nothing more. If the control's group character happens to be the culture's decimal character, for example a dot on en-US, the parse is wrong or fails. Valor() then falls back to 0. Once the text is formatted with group separators, this breaks reading the value back.

My fix is a small helper that clones NumberFormatInfo.CurrentInfo. It sets NumberDecimalSeparator and NumberGroupSeparator from the control's own separators. Both ToString(FormatoNumeros) calls will take it as the format provider. Cloning keeps the rest of the culture's number settings, such as the negative sign, and overrides only what the control owns. Building a whole custom culture would be heavier than needed. In both parsing paths I remove every group separator before swapping the decimal one. Removing them first avoids mixing them up with the decimal character after the swap.

Edge cases. The leading group-separator removal in Valor() becomes redundant but harmless. If someone configures both separators as the same character, stripping group separators also removes the decimal one. That setup is already contradictory, and I won't try to handle it. Removing group separators is safe for parsing because they never carry value. A test should run under a culture whose separators differ from the control's, for instance en-US against comma decimals and dot thousands. It should check that Text reads like "1.234,50" after typing and that Valor() returns 1234.5. It should also check that a second pass leaves the text alone and that the caret stays where it was.